Filtering these DAL queries by a date column (CZRQ, GXSJ) does not work correctly. The SQL wraps each date placeholder in to_date(?, 'yyyy-mm-dd hh24:mi:ss'), but the value sent is a raw DateTime. That value does not reliably reach Oracle as text in that format, so it is rejected or misparsed. Date filters should match rows exactly to the second.

Each date filter here appends " and \"CZRQ\" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')" (and the same for GXSJ), then adds an OleDbParameter carrying entity.CZRQ or entity.GXSJ as a DateTime. to_date expects a string in that mask. Handing it a DateTime leaves the conversion to the provider and session settings, so the text Oracle gets probably does not match 'yyyy-mm-dd hh24:mi:ss'. As a neighbouring comment says, the value has to become text like "2000-01-31 13:05:00" or Oracle rejects it. My fix is to format the parameter myself with Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss"). HH gives the 24-hour clock that hh24 expects. I keep the SQL and the order of the parameters as they are, because values bind by position to the ? markers.

I could instead drop to_date and bind a typed date. But to_date with string parameters is used the same way across many DAL classes, so I am applying this same fix to every one of them. Tests should check that an entity with a nonzero time, such as an afternoon hour, matches its row, and that a value differing by one second does not. They should also check that the guards against MinValue or default dates still skip the filter.